The Sandbox check in the fish's eating logic reads the difficulty setting and compares it to a game mode, so it does not build against the current Gameplay settings. Sandbox games should again randomly drop a fish's eating target, keyed off the active game mode.

Right now, when a fish has a TargetToEat, the code asks whether the Gameplay singleton's Difficulty equals Gameplay.Mode.Sandbox and whether Chance(3) passes. Difficulty and Mode are different things in the settings class. The map spawn code already reads Gameplay.Instance.GameMode and compares it against Gameplay.Mode values, so GameMode is the property that holds the mode. The fix is to compare GameMode against Gameplay.Mode.Sandbox. I keep the Chance(3) roll and the early return that clears the target as they are. A Difficulty enum value for sandbox is not the right approach, because sandbox is a mode, not a difficulty.

This is part of a wider pass over broken usings and renamed settings types. This file also needs the SpecialFishes namespace imported. The easy-difficulty check elsewhere now uses Gameplay.Difficult.Easy. A test should confirm that a Sandbox game drops targets only when Chance(3) passes, and that other modes never reach this branch.